A final read of recorded point data is needed once recording or playback is winding down. The read has to fetch the requested samples from startPos, forward across the numbered block files where needed, and work whether a single memory block or a multi-file recording is selected. While playback is running, the file may still be growing. The read must therefore size files from the amount actually written, not from the file on disk. Callers also need to skip reopening the file when the size is already known. Failures must report an error status and a zero length, never a partial result.

The read object already carries the state a point read works from: startPos, ReadLengthPlus, ReadLengthMinus, DataSize, FileSize, FileNum, MemoryBlockNo, FileHeader, RecordDirectly, the ReadData buffer and the recFile helper. Callers check ReadStatus and RetReadLength on it. What's missing is one awaitable entry point that does the final read and hands back the same instance once the work completes. That single path has to handle the file-size question and the cross-file walk.

The main hazard is FileSize. When writing happens during playback, MainPageViewModel.wroteFileSize holds a value of zero or more. Otherwise it is negative and the on-disk size from recFile.GetFileSize() is the right one. I read wroteFileSize once, before going to a background task. That way the whole computation uses one consistent number even if recording updates the field in the meantime. A fileSizeUpdate flag decides whether to open the file and refresh FileSize. When it is false, the FileSize from an earlier call is reused, which saves an open on repeated reads.

The start position depends on the mode. With a positive MemoryBlockNo, the block file is fixed. FileNum is set to that block and only the byte offset within the file is computed, as startPos times DataSize modulo FileSize. In the multi-file case, the start file is that product divided by FileSize, floored, plus one. If that lands past FileNum, I report an error rather than opening a file that doesn't exist. A FileSize of zero must be rejected before the modulo, or it divides by zero. Since FileSize is unsigned, the "<= 0" check only ever catches zero. The extra "startPointFilePoint > FileSize" guard can't fire after a modulo; it only documents the bound. Every failure path, including exceptions from OpenRecordedDataFile, sets StatusEnum.Error and RetReadLength to 0 and returns.

For the read itself, I loop while bytes remain. I reopen only when recFile.ReadDirectry or ReadFileName differs from the target, so reads within one file reuse the handle. On the last file (FileNum equal to the current file), the read is clamped to what's left in the file, so the result may be shorter than requested. On an earlier file, if the request runs past the end, I read to the end, reset the offset to 0, advance the file number, subtract from totalReadSize, and continue, but only when MemoryBlockNo is not positive. Each read writes at processReadLength times DataSize in ReadData, so the pieces append in order. Counts stay in samples, so a partial trailing sample is dropped. When ReadLengthPlus is zero, nothing is read, and the call still finishes with Finished and length 0. At the end, StartPoint records startPos.

I keep all of this in one method rather than splitting the single-block and multi-file branches into separate readers. The size logic, error reporting and append offsets are shared, and a single awaitable keeps the caller's contract simple. The caller side, probably in the page view model where recording and playback stop, still needs a look so it awaits this read and checks ReadStatus before using ReadData. The ReadData buffer must also be large enough for ReadLengthPlus plus ReadLengthMinus samples.

Tests should pin down several cases: a positive wroteFileSize overriding GetFileSize; fileSizeUpdate false reusing the previous FileSize; the error status on a zero size, an open failure, and a start file beyond FileNum; a read that spans two files producing contiguous data; a read clamped at the end of the last file returning fewer samples; and the zero-length case ending as Finished.